The SSFinanceAPI service interface is hard to read and awkward to call. Return and parameter types are spelled with fully qualified `global::` names, so a single signature can run across the screen. Several parameters are named after C# keywords (`@true`, `@true2`, `@null`), which tells a caller nothing about what to pass. I want the signatures to read like normal hand-written C#, with short type names and meaningful parameter names. The HTTP routes, the types and the behaviour must stay exactly as they are, and the matching implementation class must stay consistent.

Right now every non-trivial type in this interface is written out in full. Examples are `global::System.Collections.Generic.List<string>`, `global::EvraTo.DataServices.Shared.PagedResponse<...>` and `global::EvraTo.DataServices.Shared.Contracts.Common.Lookup`. The file only imports `System.Threading` and `System.Threading.Tasks`, so nothing else can be shortened. Signatures such as `EntityAccBalanceDetByAuxType` or `GetVouchersSummaryList` nest three fully qualified generics, and the method name is hard to find. A few parameters also carry escaped keyword names. `GetAccCompanyHierarchyDetail` and `GetLedgerClosingAutoScheduleNotificationCount` take `bool @true`, `GetCrewServiceType` takes `@true` and `@true2`, and `GetSeafarerRecoveryDetailsForConsume` takes `string @null`. These names say nothing about what the argument means.

The fix for the types is to add using directives: `System`, `System.Collections.Generic`, `EvraTo.DataServices.Shared`, `.Contracts`, `.Contracts.Accounts` and `.Contracts.Common`. After that, each qualified name can become its short form. The `global::` prefix exists to guard against name collisions, and that is the obvious reason to keep it. But these namespaces are the ones the contracts naturally live in. I would rather import them once and fall back to qualifying a single name if the compiler reports an ambiguity. `Lookup`, `UpdateResponse` and `PagedResponse` are the names most likely to collide. Whether anything in `EvraTo.Framework.Common.Model`, which the implementation imports, or in this namespace clashes with them still needs a look. `CreateEntRecurringJournals` returns `global::System.String`, so it becomes `String`, which is why `System` must be imported. I'll keep it as `String` rather than switching to `string`. The point is to shorten names, not to restyle them.

For the parameters, the bools become `@value` and `@value2`. The `@null` string on `GetSeafarerRecoveryDetailsForConsume` becomes `indId`, which sits alongside the existing `inhId`. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I need to search for `true:` or `null:` style calls. Before renaming, I should check one thing in the implementation. These GET methods probably build their query string from a literal format string with positional `QueryString.Value(...)` arguments, as `CheckVoucherHasAlternateRates` does. If so, the URL keys come from the literal and not from the C# parameter name, and renaming cannot change what goes over the wire.

The implementation class is in the same namespace and has the same verbose signatures. It also repeats the generic arguments inside its `PostAsJSon<...>` and `Get<...>` calls. It gets the same using directives and the same shortening, and its parameter names should follow the interface so the two don't drift. The core Accounts API interface and its implementation have the same problem, plus types from `Contracts.Purchasing` and `Enumerations.Accounts`. I'll treat them the same way so the service layer reads consistently. In that implementation, the using block ends up sorted, with `EvraTo.Framework.Common.Model` moved after `DataServices.WebApiServices`.

Nothing here should change the compiled contract apart from parameter metadata names. Route strings, HTTP verbs, return types and parameter order all stay as they are. The edge cases are the namespace ambiguities mentioned above, and any reflection or logging that reads parameter names. The latter is unlikely for this client, but worth a quick search.

A test should pin down that the outgoing requests are unchanged. For the renamed GET methods in particular, I'd capture the URL produced by `GetCrewServiceType`, `GetAccCompanyHierarchyDetail`, `GetLedgerClosingAutoScheduleNotificationCount` and `GetSeafarerRecoveryDetailsForConsume` for fixed inputs. Then I'd assert that the keys and value order match what was sent before. A reflection check that the interface and implementation agree on return and parameter types would also catch accidental type substitution from an ambiguous short name.